Form3 and several other forms pause with a short busy wait built on the bare name `Timer`. Now that shared `Timer` objects (Tmr1 and others) exist program-wide, that name probably no longer means the seconds-since-midnight clock, and the project likely fails to build. The waits should compile and keep their current length and behaviour.

Form3 has three retry paths that wait for a short time. Each first waits out the seconds after 11:59:55 PM. It then stores `Timer + 1.5` in an Integer `oldseconds` and pumps `Application.DoEvents()` until `Timer` passes that value. The intended `Timer` is the Visual Basic clock that counts seconds since midnight. Because `oldseconds` is an Integer, the target is rounded, so each retry waits roughly one to two seconds. With a shared module now declaring `Tmr1 As New Timer` and similar fields, the plain name `Timer` in these expressions probably binds to the timer type instead of the clock, which would make these lines fail to compile.

I will qualify every use as `DateAndTime.Timer`. I prefer that to renaming imports or aliasing the type, because it is local to each line, it leaves the module's timer declarations alone, and it keeps the arithmetic exactly as it is. The Integer rounding and the midnight guard stay the same. The same waits in Form33, Form43, Form45, Form58 and the dialog with the `GoTo 20` loops need the same qualification. A check should confirm that the project builds and that a Form3 retry still pauses for about one to two seconds.